The map screen should not depend on the RenvoLin.DeepSpace namespace. It also should not cast its window to WindowGui to wire the top and right HUD panels, which it currently does on every Awake and Show. Removing this coupling lets the map HUD work with the project's own types, so the map state can build and show it cleanly.

Right now MapUI.Awake casts `this.window` to WindowGui. It passes the result to `topUI.SetWindow` and `rightUI.SetWindow` and calls `rightUI.ShowPaidStationPanel(false)` before `base.Awake()`. Show repeats the cast and both SetWindow calls before activating the shared, top and right panel parents. That cast and those methods tie MapUI to RenvoLin.DeepSpace, which the surrounding map code (MapState, MapView, MapStationView) is also dropping. If the window is not a WindowGui, the `as` cast yields null and the HUD is handed a null window anyway.

I'll drop the using, the casts and the SetWindow calls. Awake just calls base, and Show only toggles the panel parents. I won't keep a shim type that mimics WindowGui. MapState.OnEntered now does the real wiring through `ui.rightUI.init(Logic)` followed by `ui.Show()`. I still need to check that the paid-station panel starts hidden without the explicit `ShowPaidStationPanel(false)`. I also need to check whether topUI or rightUI read their window anywhere. A test should enter the map state and assert that the top, right and shared panels are active and that nothing null-references.